The meter's range segments, the per-range entries with a lower bound, an upper bound and a colour, carry opaque field names (lxb, lxc, ane). These names are read in many places: the checksum, the visibility test, arc and tick drawing, the normalisation pass and the colour lookup. Nobody reading the code can tell which is the lower bound, which the upper and which the colour, which makes mistakes likely. The segment fields should have self-describing names, used the same way in every file that reads or writes them, with no change to how ranges are drawn, checksummed or coloured.

Every place in this meter code that touches a range segment goes through Data2.Data.Label.Segments[index] and reads lxb, lxc and ane. From how they are used, lxb is the lower bound, lxc is the upper bound and ane is the colour. The normalisation loop swaps lxb and lxc whenever lxb is greater than lxc. FindRangeColor tests value >= lxb and value <= lxc, then returns ane masked to 32 bits. The drawing paths assign lxb to lower, lxc to upper and ane to PrimaryColor and SecondaryColor. So the meaning is clear from use, but the names themselves say nothing about it.

The fix is a plain rename of the segment type's members. The bounds become RangeBegin and RangeEnd, and the colour becomes Color. The segment type is shared, because another file reads the same fields through DataSet.Scale.Segments for the bar-style markers. The declaration and every reader have to change together, or the build breaks. The rename is mechanical. I keep every expression exactly as it is apart from the member name: the float casts, the 1000000F scaling before LREAL_TO_UDINT in the checksum, the & 0xFFFFFFFF masks, and the & rather than && in the FindRangeColor condition. Keeping them all keeps the behaviour identical.

I also considered a lighter option: leave the fields alone and add accessor properties or comments next to each use. That leaves two names for one thing, and lxb would still show up in new code. The serialised value paths probably address these members by id rather than by name, so renaming the fields themselves should cost nothing. That needs a look in the value-setting code before I commit to it.

Some things need care. The comment above the normalisation loop still says "lxb <= lxc" and "against lxb as the lower bound". The comments around the checksum describe range bounds in general terms. If I touch these, they should say RangeBegin and RangeEnd. The other files in this batch also straighten out related naming. ScaleSettings and MeterSource replace MeterLabelLayout and MeterDisplay on the state type. The global:: qualifiers are dropped for ScaleSettings and MeterSource. Brush.Name becomes Caption, and a value setter now writes State.NeedleAnimation.Reading instead of State.Pointer.Reading. Those type and member changes have to line up with their declarations in the files not covered here, so I will build the whole project rather than trust the per-file edits.

On edge cases, there are no semantic changes to worry about. The swap loop still assigns through a float temporary. The visibility logic in IsRangeVisible still reads the same two values. The arc-drawing loop still clamps lower against Range.MinValue. Because the checksum uses the same scaled, truncated values in the same order, a meter configured before the rename should produce the same checksum after it, so cached start checksums stay valid.

For tests, I want to pin behaviour, not names. A meter with a few ranges, including one given with begin greater than end, should come out normalised with begin no greater than end. FindRangeColor should return the right colour for values inside a range, exactly on each bound, and outside every range. The checksum for a fixed configuration should match the value computed before the rename. A rendering snapshot of the arc and bar variants with coloured ranges should be unchanged.